The created-family list row no longer builds against the guild protocol enums. It switches on apply states, a guild status and a member state under names that the current PkgCS enums no longer have. It also pulls in JetBrains.Annotations and ProtoBuf, which it probably does not need. The row must compile again and keep its behaviour. A guild the player can apply to shows the apply and check buttons. An applied or rejected guild shows its label with a countdown. An invited row offers the apply button only when the player is already a full member of a founded guild.

The row switches on `(PkgCS.FAMILY_CAN_APPLY_STATE)item.applyState`. It has cases CAN_APPLY, APPLYED, BE_REJECTED and BE_INVITED. In the BE_INVITED case it sets `beInvited` by comparing `FamilyManager.status` with `FAMILY_STATUS_TYPE_MEMBER`, and comparing `belongInfo.memberState` with `FAMILY_JOIN_STATE.FAMILY_JOIN_STATE_MEMBER`. Of those names, only BE_INVITED exists in the PkgCS enums as now defined. The apply-state enum has INVALID = 0, APPLY = 1, REJECT = 2, UPPER_LIMIT = 3 and BE_INVITED = 4. The status enum has REVOCABLE, PENDING, FULFILLED and TEMPORARY_MEMBER. The member state is `family_member_state`, with INVITE, APPLICANT and MEMBER.

I map each old case to the member with the same meaning. CAN_APPLY becomes FAMILY_CAN_APPLY_STATE_INVALID. That name is odd for "can apply", but its value 0 is the default state, and this case keeps both buttons visible. APPLYED becomes FAMILY_CAN_APPLY_STATE_APPLY, and BE_REJECTED becomes FAMILY_CAN_APPLY_STATE_REJECT. BE_INVITED keeps its name. The comment says `beInvited` means "already a full member of some clan". The enum documentation describes FULFILLED as being in a founded guild and FAMILY_MEMBER_STATE_MEMBER as member standing, so I use those two. TEMPORARY_MEMBER is not the right choice because it means membership in a guild still being founded. `memberState` is a byte, so the `(int)` cast on the enum side stays. I rename the members rather than adding aliases to the enums, because the enums are meant to follow the protocol, and other files are being moved onto the same names.

UPPER_LIMIT has no case here, and I am not adding one. I also drop the JetBrains.Annotations and ProtoBuf usings. I still need to confirm that nothing in the file relies on them. Any other caller that uses the old enum names needs a look too.

A test should feed one row per applyState value:
- 0 shows ApplyButton and CheckButton.
- 1 shows the "FAMILY_APPLYED" text with a countdown from `outTimeSec` and enables the timer.
- 2 shows the "FAMILY_REJECTED" text with the same countdown.
- 4 shows ApplyButton only when status is FULFILLED and memberState is 3, and hides it for PENDING or for an applicant.